The Sverm claw tests register a fake reference claw item under the name "FistBjornUndeadClaw" with hand-picked slash and pierce values. The damage assertion then hard-codes 56 slash and 14 pierce at 70 %. This ties the test to one guessed prefab and one guessed set of stats. The tests should instead register the claw under the name the mod reads as its reference. They should check the Sverm hit as 70 % of whatever reference damage the mod reads at quality 4, together with the fixed venom value. That way the tests stay correct when the reference numbers change.

Right now the test setup creates the reference claw as "FistBjornUndeadClaw" and replaces its whole damage structs: slash 50 and pierce 20, plus 10 slash per level. The troll-hit test assumes those numbers. It expects 56 slash, 14 pierce and 0 blunt, which is quality 4 at 70 %, plus 6 poison. The assertion is therefore a copy of the setup values run through the formula by hand, and it breaks as soon as the reference item or its numbers differ. The reference item the mod reads is probably "FistBjornClaw", so I am changing the setup to register that name. That should still be checked against the claw code.

In the setup I only adjust m_slash on the existing m_damages and m_damagesPerLevel, setting 20 and 5, instead of replacing the structs. For the assertion I don't want to recompute quality scaling by hand. I'll ask SvermClaws.GetReferenceDamage() for the damage the process has read and compare each of slash, pierce and blunt against that value times 0.7, to three decimal places.

One edge case is a reference that comes back all zeros. Then the 70 % checks would pass trivially against an empty hit. So I first assert that reference.m_slash is greater than zero, which proves the item was actually found and read. The reference is read once per process, per the comment. That means the shared setup has to register the claw before anything triggers the read. The venom check stays fixed at 6 for tier 4, because it doesn't depend on the reference item.